When a presenter's picture list has its stage conditions checked again while it is already in the valid stage, which takes its settings again and relinks its container, the picture shown must not drop back to the start of the list. Each check should keep the list's place and move on to the next picture, so a repeated check never visibly restarts the slideshow. This behaviour needs a regression test.

The picture switcher is reached by reflection: I create `Ralvidor.EEG9.BioFeedback.MediaPictureSwitcher` with a null first argument and false, and give it picture-type `FilePlayListParameters` in `AutomaticBackground` mode through `SetFileList`. I then set the custom list on `playListPars` to three entries, a.png, b.png and c.png. Calling `CheckStageConditions` with the `Valid` stage condition and the flags true and false is how the presenter checks a switcher again. The risk is that this path re-applies the list settings, so the index could be reset each time rather than carried forward. I still need to read the switcher's check and list-setting code to confirm where such a reset would happen.

The test should fix the visible result. I run two checks in a row, stop the switcher with `Destroy` so its timer cannot move the index while I read it, then read `CurrentMediaFileIndex`. Each check loads the next picture, so two checks should leave the index at 1, one step past where the first check left it. An index of 0 would mean the second check restarted the list. Three entries leave room for both steps without wrapping around, and the fixed list order keeps the expected index deterministic.